The BI data compare test plan code refers to database and BI model types that the shared entities do not define. It uses a SQLite database type, an OBIEE database type and an OBIEE model version, and these references do not resolve, so the code cannot build. We want SQLite and OBIEE repositories to be real, selectable database types. Both should keep using the local SQLite working file. The SQLite table-drop and OBIEE impersonation paths should work as they were meant to.

Right now the compare code checks repository.DBType against SupportedDBType.SQLLITE and SupportedDBType.OBIEE. It does this in two places that then build a local SQLite connection string, and in the SQLite case of the drop-table switch. It also checks bIModel.ModelVersion against SupportedBIVersion.OBIEE. The database-type enum in Selvivik.Entities stops at OracleOdbc = 20, so it has no SQLite or OBIEE member. ModelVersion is probably typed as BIModelVersion, not SupportedBIVersion. These references therefore point at names that do not exist.

I could add an SQLLITE alias to match the current spelling. I would rather add SQLite = 21 and OBIEE = 22 to the enum and spell every use as SQLite. The new values take unused numbers after 20, so stored or serialized values for existing types do not shift. For the model version, I will compare against BIModelVersion.OBIEE, the enum ModelVersion probably already uses, and not invent a second version enum. The working database file name keeps its "SelvivikSQLLite" prefix, so existing per-plan files still match. Other code that names these types also needs updating. That includes OBIEE callers that build an AutomationManager with debug and isOBIPSelenium arguments, which gain a matching seven-argument constructor.

A test should pin down a few things. An SQLite or OBIEE repository takes the local SQLite file path. The SQLite drop DDL is "DROP TABLE IF EXISTS" followed by the table name. An OBIEE model version reaches the impersonation branch. The values 21 and 22 must not collide with any existing member.